Tidy up the screenshot capture code in CombineTryonController without changing behaviour. One comment about swapping the active render texture sits above the end-of-frame wait rather than the swap it explains. The release of the previous screenshot texture also fetches the plane's material texture twice. Both make the code harder to read.

In the capture coroutine, the comment about temporarily swapping RenderTexture.active sits above the WaitForEndOfFrame yield. The actual save of currentActiveRT and the assignment to screenshotRT come after it. Someone reading it could think the wait itself does the swapping. I'm moving the comment below the yield so it sits directly over the save-and-restore it describes. Nothing changes in control flow.

When an existing captureScreenPlane gets its new texture, the code checks whether material.mainTexture is a RenderTexture. Then it goes through GetComponent<Renderer>().material a second time to pass that texture to GameObject.Destroy. I'll use a type pattern, binding earlierRT in the check and destroying that. This drops the repeated lookup and says plainly that the earlier render texture is the one being freed. Behaviour should be the same: it is still destroyed only when the texture is a RenderTexture, and screenshotRT is assigned afterwards. The type pattern needs C# 7, which the project's compiler probably supports, but I should confirm that. No other code has to change. A test can take two screenshots in a row and check that the first RenderTexture is destroyed, the second stays on the plane, and RenderTexture.active ends up where it started.